When role 1 is completed, the doc-info page is written to a folder named "r0000001", while role 1's own folder has an uppercase "R". Where names are compared case-sensitively, doc-info ends up outside role 1's folder. It should be written into role 1's folder.

When the completion loop reaches a role whose Id converts with CDbl to 1, it calls MakeDocInfoHtml. That routine fills objActDocInfo with SetAsNew("doc-info", "r0000001", ...) and saves it. The folder name is a hard-coded lowercase literal. The nearby comment claims this is the same name CreateRoleFolder gives role 1, but that folder is R0000001 with an uppercase R. On a case-insensitive Windows file system the two names point to the same place, so the mismatch stays hidden. Any case-sensitive string comparison, URL or lookup against the role folder will miss it.

The simplest fix is to change the literal to "R0000001" and correct the comment to match. I could build the name from the role-folder routine instead, but that means passing the role into MakeDocInfoHtml for a single fixed folder. Other places that use "r0000001" in lowercase probably also need a look. A test should check that the doc-info output lands exactly in R0000001, for role Ids such as "1" and "0001".